The scenario command table has no names for its command slots. A scenario row carries a SETTING_TYPE number, and the code that dispatches or sizes per-command data has to use bare integers or SETTING_TYPE names. Those names describe the setting, not the command being run, so the intent is hard to read. I want one named set of command slots, each tied to the number a row carries, with a matching upper bound. It must stay in step with SETTING_TYPE, so adding or reordering settings cannot quietly break which command a row triggers.

Today SETTING_TYPE is the only enumeration of what a scenario row can be. It runs from BGM_音量 through 強制終了 and ends with MAX. Any code that treats a row as a command works from that type or from raw integers. The names fit a settings view, such as 遷移条件, フェードイン_黒 or UI切り替え, rather than a command view. I don't want to rename SETTING_TYPE itself, because other code probably depends on those names. So I'll add a separate enumeration of command slots next to it, inside the same class.

Each member is written as a cast of its SETTING_TYPE counterpart, not as a literal number. That way, if SETTING_TYPE gains or reorders members, the command slots follow automatically and no hand-kept numbering can drift. The upper bound is tied to SETTING_TYPE.MAX for the same reason, so anything sized by the command count matches the setting count. This also fits the wider move toward a uniform MAX sentinel; elsewhere FirstTurn.FIRST_TURN_MAX becomes FirstTurn.MAX. The numbers stay distinct as long as the SETTING_TYPE members they cast from stay distinct.

The risky part is the handful of slots whose command name doesn't match the setting name. エフェクト sits on Prefab, タグ_バックタッチ_終了_各種 on 背景エフェクト, and 人数 on キャラエフェクト. I'm keeping those pairings because the slot number is what counts for dispatch. Still, callers that switch on these slots need a look to make sure they expect those meanings. I should also check whether every SETTING_TYPE value a row can carry has a slot. A row whose number has no named member would still cast, just to an unnamed value. A test should pin each command value to its SETTING_TYPE value, assert that the two MAX values are equal, and check that casting a row's number gives the intended command, especially for the three renamed slots.